Two methods that build bridge and sensitivity command payloads use misleading local names. In the bridge-state method, the array of dictionary keys is called `strs`. In the sensitivity method, the channel count is called `chs`, the same name the bridge method gives its array of binary-digit characters. Readers have to stop and work out what each one means. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

In the bridge method, `chs` is the eight binary-digit characters of `CSysMess.Dm.BrgData.BrgState` and `strs` is `stateList.Keys.ToArray()`. The loop runs m downward from the last key and writes each value's character into `chs[chs.Length - 1 - m]`. Calling the key array `strs` only says it holds strings, not that it holds keys, so I am renaming it `keys`. In the sensitivity method, `chs` is a byte count of `sensitivitylist.Keys`. It drives the early return when it is zero, goes into the payload as the first value byte, and bounds the loop over "In" + i. Having the same name mean a character array in one method and a count in another is the real source of confusion. `chCount` fits, and it keeps the "ch" prefix the surrounding code seems to use for channels.

I am deliberately doing nothing beyond the renames. The comments point out real sharp edges: values other than 0 or 1 throw FormatException, more than eight entries drive the index below zero, the byte is stored back before the online check, and a missing "In" key would throw. Fixing any of these would change behaviour, and that belongs in its own change. The casts, the early return and the loop bounds stay the same. Both names are locals, so nothing outside these methods needs touching. The nearby renames in other files, such as `copy` and `buffer`/`offset`/`read`, follow the same cleanup style.

No new test is needed. The existing payload tests for both commands, if there are any, should still produce byte-identical frames. A build confirms that no old name is left behind.